When a discount is applied to a quotation line, the numeric discount percentage is written to both the product row and the matching quotation detail row, but the human-readable discount text is not. That leaves the displayed or saved discount description stale or empty while the numbers have changed. The two discount values should always agree in both tables, both before the volume price is recalculated and after the final prices are stored.

In both discount paths, the code writes DiscountP into the Product row at iNum and into the QuotationD row found by selecting Type = 0 and the matching Item. The first path does this before CalculateVolumePrice runs, and a comment notes that both rows already hold the member discount at that point. The second path writes PriceBD, DiscountP, Price and SumPrice after rounding. In neither place does the code touch the DiscountPString column, so the text form of the discount keeps whatever it held before. The grids, the printed quotation and the saved data probably read that column, so a line can show one discount in words and apply another in numbers.

The fix is to assign DiscountPString next to every DiscountP assignment, in both tables and in both paths. I'm doing it in the same spots rather than deriving the string later, because the existing pattern already keeps the two tables in step at these points. The drResult.Length check still covers the case where no quotation detail row matches. I should check how DiscountPString is built upstream, and whether other paths that set DiscountP, such as clearing a discount, need the same treatment. A test should apply a discount and confirm that both rows carry matching DiscountPString and DiscountP after the recalculation.